The two aspect-ratio switch methods on the camera component store their values in local variables named `he` and `wi`. These names suggest height and width, but the variables actually hold the target aspect ratio and the current window aspect ratio. Rename them so the letterboxing math reads correctly. Camera behaviour must stay exactly the same.

In SwitchToWide and SwitchTo169, `he` holds a fixed target ratio, 1.6f in one method and 1.7777778f in the other. `wi` holds Screen.width divided by Screen.height, which is the window's aspect ratio. Then scaleHeight is set to `wi / he`. The comments already describe this as the ratio of screen aspect to target aspect, but the names read like "width over height". That makes someone reviewing the bar logic think the values are raw dimensions rather than ratios. I'll rename them to targetAspect and windowAspect in both methods and leave the literals, the division and the later scaleHeight comparisons untouched.

This is purely a rename of method-local variables, so nothing outside these two methods can refer to them, and no other code needs updating. I'm not pulling the shared computation into a helper. That would be a larger change than the naming problem calls for. The trailing whitespace after the scaleHeight assignment in SwitchTo169 can stay as it is. No new test is needed, but any existing check of the camera rect at known screen sizes should still pass unchanged.